In the practice profile's "Diseases and Conditions" step, a user who is refused for leaving the "other condition" Specify box empty may then fill it in and go on. When they come back to that step, the Specify text and its enabled state need to be kept, so their entry isn't lost or locked out.

The existing test only covers the refusal: with the other condition chosen and Specify left empty, pressing next gives "Please enter a value for Specify for the first condition." and the step stays loaded. Nothing checks what happens after the user recovers. I suspect the step rebuilds its controls when loaded again, and txtSpecialityOther probably comes back disabled or blank even though the condition is still "other". That would likely be because its enabled state is set only from a selection-changed handler, or because the saved specify value isn't read back. This needs a look in CommonStepDiseasesAndConditions and in whatever saves the step.

The fix belongs where the step loads. It should enable the Specify box from the stored condition and fill it from the stored value, not rely on a change event firing again. I'll extend the existing test and rename it to cover both halves. After the refusal it types "Asthma" into txtSpecialityOther, goes forward with button 1 and back with button 0, then reloads the page as CommonStepDiseasesAndConditions. It asserts the box is enabled and still holds "Asthma".